The outbound stock screen (woutmapsform) still makes its remote calls through its own separate service handle. The other stock and base-data screens are being moved onto one shared client that the login sets up. Because of this split, this screen can talk to a different endpoint than the rest of the app. It also cannot be driven against the service that UI tests log into.

Every service call this screen makes should go through the same client as the rest of the application. That covers warehouse and supplier lookup, stock lookup, barcode lookup and posting an outbound row. Nothing the user sees should change.

Today woutmapsform reaches the backend through `a.a` for every operation:
- `WarehouseGet` and `SupplierTableGet` in `bindcombox`
- `wstockGet` when the warehouse changes and again after posting
- `AllbarCodeGetBycodeMul` for the product list and for scanned codes
- `woutmapsInsert` for each outbound row

One place spells it out as `Module1.a.a`. WmapsForm used the same `a.a` handle, and WareGridForm used `Remote.Service`. So the app had more than one path to the service. Tests that log in through a fixture and read back through its client cannot be sure the screen hit the same service.

The fix is to route every call here through `web.myclient`, the client the sibling forms are being moved onto. That includes the fully qualified `Module1` reference, which becomes `Module1.web.myclient`.

I could instead keep `a.a` and have it forward to the shared client. But that leaves two names for one thing, and it hides which screens have really moved. Replacing the calls directly keeps every form consistent.

The arguments and return types stay the same: `cid`, `wid`, `pid`, `whid`, the `wheres` filter string and `uid`. So the surrounding logic should not need to change. That logic includes:
- the "出库数量不能超过库存!" stock check
- the `CInt(num)` conversion, whose commented rounding-to-even behaviour stays as it is
- the `lasttb.Select` bookkeeping
- the stock reload after posting, where rows already in the grid keep their old stock value

I still need to check that `web.myclient` exposes `woutmapsInsert`, `wstockGet` and `AllbarCodeGetBycodeMul` with matching signatures. It is probably a generated client, and `cid` may need the same `CInt` conversion that WareGridForm applies. I also need to search the project for any remaining `a.a` or `Remote.Service` uses. Only then can those handles be retired.

A test should log in through the fixture and open this screen. It should pick a warehouse and confirm that the product list matches the stock the fixture's client reports. It should then post an outbound row and check that the stock read back through the fixture's client drops by the posted amount. That shows the screen and the test are talking to the same service. A second check should confirm that a quantity above stock is refused with the existing message and nothing is posted.